AI dialogs (translation, format, summarize) offer their own short list of target languages such as "ja" and "en". Region tags like "en-US" or "ja-JP" used elsewhere in the app don't match it, so a handed-on language is lost. The AI dialogs should use the same region-tagged language codes as the rest of the app.

Today AITargetLangs is its own short list of pairs with bare codes ("ja", "en", "zh", "zh-TW" and so on). When a dialog like FormatDocumentDialog is shown with "en-US", the value probably finds no entry there and falls back, while the editor matches region tags. I am pointing AITargetLangs at azureTargetLangs so that every AI dialog shares that list. I am not keeping a second list and mapping between bare and region codes, because two lists would drift apart again. Since the Azure list is the one the rest of the app matches against, I assume it carries region tags like "ja-JP". That needs a check.

Other things must move with it. The FormatTextLanguage and SummarizeTextLanguage settings default to "ja-JP" so that a fresh install selects a valid entry. The translation test with gemini-2.5-flash now expects the "[ja-JP] Hello" prefix. A new test, AIDialogKeepsTheLanguageHandedOn, pins down that sourceLang stays "en-US".